Saving a device block fails whenever the system platform is anything other than the handful of types the APS section explicitly copies (MT, VLV, BXT, NA, and a few others). Desktop, Mobile, ME and similar platforms make the save return false. Users on those platforms need the save to succeed, with their platform type carried onto the APS configuration unchanged.

In the save path, the switch on `_systemBlock.PlatformData.PlatformType` copies each explicitly listed value onto `_block.Aps.ApsConfiguration.PlatformType`. The default branch throws `ArgumentOutOfRangeException`. That lands in the catch, and save returns false, so any platform type the switch doesn't name blocks the whole save. Nothing about those other types is wrong for APS. They just weren't enumerated.

I could add a case for each of Desktop, Mobile, ME and so on, but the cases already do nothing except copy the same value. So the default should copy the source value through, which also covers enum members added later. A missing SystemBlock should still throw before the switch runs and end in the catch with false, as before. I'll update the comment to say this. Other places that do a similar platform switch probably need checking for the same throw. A test should save with a non-listed type such as Desktop and assert that save succeeds and the APS platform type equals Desktop. It should also confirm that a listed type like MT still maps and that a missing SystemBlock still returns false.